Players cannot grow or manage their equipment inventory through the game server. There is no request for enlarging the equipment bag, unlocking an extra equipment slot, or selling a piece of equipment for currency. We need these three actions available as game-server commands in the equipment category. The client must get back updated actor data, plus the affected role data when a sale changes what a role has equipped.

The equipment command file ends with the existing equip regions and has nothing for capacity, slot unlocking or selling. The sibling files are gaining role purchase/level/unlock commands and shop commands. All of them follow one shape: a `CommandTesting`-attributed class deriving from `MWKUserCommand` and a matching `MWKUserResult`, with short `JsonName` keys and explicit `DefaultValue`s. I'll add the three equipment pairs in that same shape, under CommandCategory.Equip. Expanding space takes no parameters. Unlocking takes an int slot index ("us"). Selling takes the equipment's long sequence id ("se"), and `DefaultValue(0L)` matches the long type so default-skipping serialization behaves.

Every result carries `Actor` under "ad", because each action probably spends or earns currency and may change inventory capacity. The sell result also returns a `List<RoleData>` under "rl". Selling an item that a role currently wears probably alters that role's equip slots, so the client needs the refreshed roles. It also echoes the sold sequence id so the client can drop that item locally. The server handlers that process these commands still need writing and a look. A test should round-trip each command and result through JsonFx and confirm the short keys. It should also check that zero and null defaults are omitted, especially the long `SellEquipSeqID`.